Save files record only the save's name, the day and the world settings. Placed machines and their state are not kept, so they are lost when a game is reloaded. The save should store every built machine, including where it sits, how it is turned, its variant, whether it is on, what its inventories hold and any data specific to its type, so that a loaded world matches the one that was saved.

SaveState holds name, day and a list of WorldSettingSaveInfo. Machines now live in MachineManager's typed MachineInstanceList collections, which are keyed by a uint id and fill occupied grid cells. The save has nowhere to put them. I plan a flat serializable record per machine, kept in a list on SaveState. Each record holds the machine id, the resource id that picks the definition, the origin grid cell as a Vector3Int, the yaw, the variation index, the on flag, and jagged arrays of NetworkInventorySlot for the inventories. A single flat record lets the save layer stay unaware of the generic instance structs.

Machine types differ in extra state, so I add two loose fields, a dynamic one and an object one, for per-type data. I still need to check that the SerializeObject path can round-trip those two. The machine lists need code to fill and read these records, and restoring has to rebuild occupiedCells and nextMachineId. A test should round-trip one machine and check that its position, rotation, id and inventory contents all survive.